In the enqueue loop of the download service, the loop variable that holds a single dataset setting is named in the plural, `temp_INIDownloadSRV_Setting_Datasets`. This reads like the whole collection and makes the calls to `doSimple` and `doPipeline` look as if they receive every dataset. Rename it to the singular so the code says what it does. Behaviour must not change.

The foreach walks `this.INIDownloadSRV.INIDownloadSRV_Setting_Datasets`. For each element, it checks `Enable` and, when that is true, queues the normal download with `doSimple` and the re-fetch download with `doPipeline`, passing `temp_UCSAPIControl4Enqueue` and the current element. The iteration variable is called `temp_INIDownloadSRV_Setting_Datasets`, so it differs from the collection property by only a prefix. A reader skimming the loop body can easily think the full list is being passed. The element's type is the singular `INIDownloadSRV_Setting_Dataset`, so the variable should be named `temp_INIDownloadSRV_Setting_Dataset` to match.

The variable is scoped to the loop, so the rename affects only its declaration and its three uses: the `Enable` check and the two calls. Nothing outside the loop can refer to it, and no other file needs to change. This is a pure rename with identical semantics. No new test is needed; existing behaviour, one `doSimple` and one `doPipeline` per enabled dataset, should stay as it is, and a successful compile confirms that every use was updated.